The sprite and image alpha fade scripts decide fade direction by casting FadeType to int and comparing against 0. That silently breaks if the enum's members are ever reordered or renumbered. Fade direction should follow the named value, and the enum's documentation should describe what each value means.

Today SpriteAlphaFade picks its starting alpha and sign by checking whether (int)type equals 0. FADE_OUT starts from the sprite's current alpha with multi of -1, and anything else starts from 0 with +1. ImageAlphaFade uses the same cast. This only works while FADE_OUT happens to be the first member. The enum's summary even warns that it is "compared as ints elsewhere," which makes the ordering a hidden contract. I could pin explicit numeric values on the enum instead, but comparing directly against FadeType.FADE_OUT removes the dependency entirely. It also reads as intent.

Both fade classes need the same edit so they stay consistent. The enum's summary should then say what FADE_OUT and FADE_IN do rather than warn about the int comparison. Other code may still compare FadeType as ints, so that still needs a look. A test should set each FadeType and check initA and multi, with FADE_OUT giving the current alpha and -1, and FADE_IN giving 0 and +1.